After the cursor option is turned off and back on, the pen no longer moves the cursor until the app restarts. The calibration menu item can also show the "OK" image when no calibration transform was loaded. Clicking the tray balloon should act like closing it. The toolbar should reflect its real state.

When the cursor option is re-enabled, the code creates a new TrackAndClick from Engine, CurrentBlobTransform, Settings and a HoldStrategy if trackAndClick is null. It never calls Start on it. The fresh instance probably sits idle, so pen input no longer drives the cursor. The fix is to start it right after creating it. I still need to check how the disable path stops and nulls the old instance, so that no running tracker is left behind. In the calibration-loading block, calibrateToolStripMenuItem always gets Resources.Calibration_Ok1 at the end, even when CurrentBlobTransform stays null. I set the image only when a transform exists.

BalloonTipClicked is not wired, so a click probably skips the cleanup that TrayIcon_BalloonTipClosed does. I reuse that handler instead of writing a second one. The chooser form's handling of a missing folder and a single .calib file changes alongside this. A test should toggle enableCursorToolStripMenuItem off, check it is unchecked, turn it on again, and assert that a pen point moves the cursor near the expected screen point.